The Generic and R120 simulated PLC profiles have zero limits for M, L, B, T, C, SB, S, W, D and R, so those devices are unusable under them. These profiles are meant to be the broadest. They should get the same device limits as R16/R32.

Right now the switch on SimPlcType in the limits builder has no case for Generic or R120, so both fall through to default. For default only the SetCommon entries are non-zero, and the others stay 0. That is wrong for profiles meant to be general or large. The comment even lists Generic and R120 as default cases, so this looks like an oversight rather than a design choice. R16/R32 already carry the largest set of numbers (M 131072, L 8192, B 8192, T 2048, and so on). The simplest fix is to add Generic and R120 as extra case labels in that group. A separate table would only duplicate the numbers.

Default still serves any value without a case, so the comment needs rewording to say that and to say the R16/R32 group now includes Generic and R120. A test should pin the D limit for Generic through mem.LimitOf after SetProfile. It should also pin the R120 value read from McProfile.DeviceLimits, which is 393216 for D.